The C#/VB converter post hand-builds its own HTTP request, duplicating logic the project's shared HTTP helper already has. The converter call should go through that shared helper. It must still read and return the body of error responses such as a 400, whose Message explains the failure.

CSharpVBPost currently builds an HttpWebRequest to ConverterUrl itself. It sets POST and a UTF-8 JSON content type, then writes the encoded body. If GetResponse throws a WebException that carries a Response, it falls back to ex.Response, so an error status like 400 still produces a readable body. It then reads the stream as UTF-8 and passes it through CommonUtils.TextToUnicode4. Everything except the read is boilerplate that YSHttpHelper.CreatePostJson already covers. I'll call that with the URL, the json, Encoding.UTF8 and nulls for the options I don't need, and add the GarlaVan using.

The key edge case is that error-status fallback. I'm relying on YSHttpHelper handing back the response for non-2xx statuses rather than throwing, so I'll confirm that in its code and note it in a comment. I also need to check what content type and charset it sends. The return type is HttpWebResponse, so the existing using/StreamReader read stays as is. A test should post invalid code, confirm the 400 Message text comes back decoded, and check that a success path returns converted code.